Clicking a tour or a custom POI that belongs to a GPI file does nothing: no properties balloon appears for it. Other map results, such as geocaches, open a balloon with the point's name and actions. GPI file points should behave the same way. A tour's balloon should sit at the clicked spot and carry the tour's track name. A custom POI's balloon should sit at its waypoint and carry the waypoint's name. Both should offer create waypoint, create route, add to selected route, more info and print. Without this, users cannot act on GPI file content from the map.

The GPI file properties provider has the outline of a display provider but no way to show anything. It declares the simple properties control it would use. HideProperties already removes the button click handlers before the balloon is released, so the buttons do not keep the provider alive. Reset is empty, and disposal releases the item handle in a finally block. Nothing, however, sets the type, the held GPI file item, the name, the position or the balloon. Callers have no entry point for a tour or a custom POI, which is why clicking them shows nothing.

I am adding two public entry points, one per kind of GPI content, and both feed one private display routine. They differ in the type they record and in where the name and position come from. A tour takes its position from the caller and its title from the track looked up by id. If that track cannot be resolved, I fall back to an empty name rather than refusing the balloon, because the position is still valid. A custom POI gets both its name and position from its waypoint. If the waypoint lookup returns null there is nothing to anchor the balloon to, so I hide any current balloon and return. Keeping a single display routine stops the two paths from drifting in which buttons they show and how the balloon is configured.

The display routine calls HideProperties first. A second click then closes the previous balloon and detaches its handlers before new ones are attached, so handlers do not stack on a reused provider. After that it records the type and assigns the native item pointer into the held item handle. It builds the simple control with no image and turns on the five action buttons inside a suspend/resume of the button layout. Finally it adds the control through the balloon manager as a singleton. The balloon is client-owned and closable, so the provider controls its lifetime.

The handlers follow the geocache result in the other file. Create waypoint, create route and add to selected route call the matching Module1 helpers with the stored name and position, then close the balloon. Print calls PrintPoint and leaves the balloon open. GPI points have no extra description, so the print text is empty. More info hides the simple balloon and opens the detailed properties control at the same spot with empty detail fields, since I have nothing richer yet. That detailed balloon gets no button handlers from me.

I also need a constructor. It starts the type at none and gives the item handle a real instance, so assigning into it never hits null. Disposal then always has a handle to release in its finally block, even if nothing was ever displayed. I still need to confirm that HideProperties detaches exactly these five handlers. It also has to tolerate the case where the current balloon holds the detailed control rather than the simple one, since its removal logic was written before these handlers existed.

Tests should check four things. A null waypoint leaves no balloon. A tour whose track cannot be found still opens with an empty title. Two displays in a row leave one balloon and one set of handlers. Each action except print closes the balloon, while print leaves it open. After HideProperties, clicking a button must no longer reach the provider.